The offer-request processes screen does not work: when it opens, its controller is never created. That means the saved screen layout for the supplier lists cannot be looked up or applied, and everything that depends on the controller fails. Related screens have the same kind of fault. Edit-guard flags are never raised or cleared, and the wait dialog's reference is kept after it closes. The screens should set up and reset this state every time.

In this form's setup, the statement that builds g_obj_Controladora sits inside an #if false block. Its constructor would take this, _lst_SolicitudOferta_Seleccionados and _bol_UtilizarBolsa_Pordefecto. The comment just above the block says the controller must exist before the preference lookup, yet it is never compiled in. A later step reads g_obj_Controladora.g_obj_ABS_Listado_MAE_Proveedores_P_SolicitudOfertaCabecera_Procesos_ASeleccionar_COPIAR.NOMBRELISTADO_ALMACENARCONFIGURACION(). With the controller still null, that call probably throws, and the rest of the setup is skipped. The assignment of g_mdl_INTERNO_ConfiguracionPantalla_Modelo_PROVEEDORESASELECCIONAR_COPIAR from Variables.G_DCT_CONFIGURACIONPANTALLA is disabled the same way. So even with a controller in place, the stored layout for the "to select" copy list would never be loaded.

Each disabled block carries a comment saying the statement is declared in another file. That is not true for these statements: they are plain assignments that belong at these points. The fix is to remove the #if false wrappers and their comments and let the assignments run. Adding a second initialisation path somewhere else would only hide the problem.

The same pattern appears in related files and needs the same fix. g_bol_Modificando_ProveedoresASeleccionar_COPIAR and g_bol_Modificando_Orden_Lineas must be set before an edit and cleared afterwards, including in the catch paths. g_frm_PE_Esperando must be created and set to null after Close. The entry header model and lines list must be loaded and reset in VaciarDatos. g_int_CentroInformacion_Ancho must be recorded when the splitter moves. There are probably more blocks like these in files I have not gone through yet, so I will search for the same comment text across the project.

Tests should check that, after the form opens, g_obj_Controladora is not null. They should check that a stored configuration keyed by the copy list's name is applied. They should check that the edit flags return to false after both a normal edit and a failing one. They should also check that g_frm_PE_Esperando is null once the background work finishes.